One test that closes the main form has its own copy of the timer loop that plays the user: it answers message boxes with "Yes" or their only button, closes the DB-optimize window and the help memo, and also collects the message box texts. The shared helper that plays the user cannot hand message box text back to the test, which is why this copy exists. I want the test to use the shared helper, with the helper able to pass each message box's text to the caller. The goal is one place that drives dialogs, so the two cannot drift apart.

Today `AsUser` starts a 50 ms timer. On each tick it looks at the visible open forms. A `MessageBoxForm` gets the button whose text matches `answer`, or its first button if none matches. Any other form goes to the `user` callback. The close-main test does not use it. It builds its own timer with the same loop, plus one extra step: it appends `Field<string>(f, "msgbox_text")` to `shown` before clicking. It sends `FormDbOptimize` to `labelClose_Click`, falling back to `f.Close()` on `TargetInvocationException` and guarding with `closing`, and it closes `mideNix.FormShowHelpMemo`. Then it calls `main.Close()` inside a try and disposes the timer in the finally.

The only thing keeping this test off the helper is reading the message box text. So I will add an optional `Action<string> read` parameter to `AsUser`. When it is set, the helper calls it with the `msgbox_text` field before pressing the button. The parameter defaults to null, so existing callers behave as before. I prefer a callback over making `AsUser` return the collected text: the helper already takes an `Action<Form>` for other windows, and a callback lets each test decide whether to concatenate, keep a list, or assert on the spot.

The test then calls `AsUser(() => main.Close(), …, read: text => shown += text)` and moves the `FormDbOptimize` and help memo handling into the `user` lambda without changing it. The default `answer` is already "Yes", so the reply to message boxes stays the same. The `closing` flag still stops `labelClose_Click` from being queued twice across ticks. Timer disposal moves out of this test and into the helper, so the finally block only clears `FTPCTRL_ROOT` and deletes the temporary files. I should still check that `AsUser` disposes its timer even when `run` throws. The test's assertions on `shown` should pass unchanged, because the same text is collected in the same order.